This module does not build under VB.NET. The check that finds a double quote in ExpTableStru.WCStr will not compile, which blocks the whole project. It should compile again and still find the quote, replace it with an underscore and mark WCChk as "R".

Right now the block calls Chr$(34) twice: once as the If condition and once to set ExpTableStru.WCPos. In VB.NET, Chr returns a Char, not a String. The $ type character therefore probably clashes with the declared return type and causes a compile error. The other files have similar porting fixes, such as Today + 30 becoming Today.AddDays(30), so this looks like the same kind of cleanup. I will call Chr(34) directly. The result is passed to InStr, which accepts a Char just as well. I could use a ControlChars.Quote constant instead, but that would be a bigger departure from the existing style for no gain. The comment just above can stay as it is.

Nothing else in the block needs to change. If a quote is present, NewStr is built from the text before it, an underscore, and up to 14 characters after it, and WCChk is set to "R". A test should check a WCStr containing a quote, a WCStr without one (which leaves WCChk untouched), and a string whose quote comes first.